Every log call looks up the entry assembly's name and rebuilds the application-data folder path, even though neither can change while the process runs. Logging happens often, so this repeated work is wasted. The log location should be worked out once and then reused, with unchanged output.

Right now `Write` calls `Assembly.GetEntryAssembly().GetName().Name` on every call. It then combines that name with the `ApplicationData` special folder before it formats the line. After that it takes `syncRoot` and calls `Directory.CreateDirectory(folder)`. Both values are fixed for the life of the process, so each Trace or other call repeats reflection and path work for nothing. I'll make `name` and `folder` static readonly fields on `Logger`, next to `syncRoot`, so they are computed once when the type initializes. I'm not adding a lazy holder or caching inside the lock: plain static readonly fields are already thread-safe to initialize, and that keeps the code simplest. I'll leave the `CreateDirectory` call alone, because the folder could be deleted while the program runs.

One edge case needs a look. If `GetEntryAssembly()` returns null, for example under some hosts or test runners, today each `Write` throws. After the change the failure happens in the type initializer, so every later use of `Logger` fails too. Beyond that, a test should check that log lines still land under ApplicationData in a folder named after the entry assembly, and that repeated calls keep appending there.